After a clean-up or a terminated service, the device and PDF client wrappers build a new driver and client. The exports then go on handing out the old cached signing session, which is bound to objects that are no longer current. Signing should always use the current driver and client.

Right now GetSigning returns the cached `signing` whenever it holds a value. Only when it is empty does it fall through to SetAndGetSigning. The `driver` and `client` properties ask the wrappers' exports each time, and those exports probably return fresh instances after a clean-up or a terminated service. The cached session still holds the old Driver and Client, so it outlives them. I could clear the cache from every clean-up path, but those paths live in other wrappers. Checking staleness where the session is read keeps the rule in one place. So I filter the cached session and keep it only if `driver` exists and equals s.Driver, and `client` exists and equals s.Client. Otherwise BiBind rebuilds the session.

Equality here is reference identity, which is what I want. If either driver or client is None, the filter fails and SetAndGetSigning runs. What it does without a driver or client still needs a look. A test should pin down that after a clean-up, signing goes through the new client. The new licence tests sign through the exports.